The parameter of TryGetMobileInfoFromSubtypeName is named with the local-variable prefix (l_SubType) instead of the argument prefix used by the naming convention. That misleads readers about where the value comes from. It should be renamed to match the convention, with behaviour unchanged.

TryGetMobileInfoFromSubtypeName walks _MobileInfoData.MobileInfoDataList. It returns the first entry whose SearchQualifier occurs in the subtype string, using a case-insensitive invariant-culture IndexOf, and returns null if nothing matches. The input is a parameter, but it is called l_SubType, while the loop variable l_SearchItem uses the same l_ prefix for a true local. In this codebase l_ seems to mean local and a_ argument, so a reader might assume l_SubType is declared inside the method.

I'll rename the parameter to a_SubType and update its one use inside the loop, leaving the comparison, the list order and the null fallback exactly as they are. Callers pass the value by position, probably, so nothing else needs to change, though any named-argument call sites would still need a look. This is a pure rename, so no new test is needed. Existing tests of the first-match and null behaviour should pass unchanged.